The level-complete shop code is cluttered with redundant hops. Throughout the unlock handling, the trail reveal, and the coin coroutine, calls go through `.gameObject` just to fetch a component on a child transform, and `Component.GetComponent` does that directly. The extra step makes these long chains harder to read and scan, and it hides the places that actually need the GameObject, such as `SetActive`. I want these lookups written in the shorter form. Behaviour must stay exactly the same: same animations, same coin totals, same interactability changes. Nothing new is needed, only the lookups should be easier to follow.

Right now `LevelCompleteShopManager` reaches into the children of each entry in `Buttons` with chains like `Buttons[numb].transform.GetChild(1).gameObject.GetComponent<Animator>()`. `GetChild` returns a `Transform`, and `Transform` is a `Component`. `Component.GetComponent<T>()` searches the same GameObject the component is attached to, so the `.gameObject` hop adds nothing. This shows up in several places. One is the unlock branch that parses the coin amount from the `Text` under child 1's first child. Another is `OnTrail`, which sets the sprite on child 3's `Image`. The rest are in the coroutine that rebinds, enables and plays child 1's `Animator` and checks child 1's `CanvasGroup` alpha.

The fix is to drop `.gameObject` from each of these `GetComponent` calls and call it on the transform directly. I'll leave `.gameObject` in place wherever it's genuinely needed, namely the `SetActive(true)` calls on child 1 and child 3, since `SetActive` lives on GameObject. Keeping those makes the remaining `.gameObject` uses meaningful. They now mark the lines that toggle activation rather than appearing everywhere.

I also considered caching the child's `Animator` in a local inside the coroutine. The same lookup happens three times in a row, and then again inside the alpha check. Caching would cut repeated searches, but it's a larger restructuring. It would also raise a question about whether the component could differ between the two blocks, which are separated by a `WaitForSeconds(.7f)`. The narrower change is a pure simplification with no change in lookup timing, so I'm keeping it to that. Caching can come later if profiling calls for it.

For edge cases, `GetComponent` on an inactive GameObject still returns the component whichever way it's called, so the lookups that follow `SetActive(true)` behave the same. Null results are also identical. If a child lacked the `Animator`, `Image`, `Text` or `CanvasGroup`, both forms return null, and the following member access throws in the same place. The `int.Parse` of the coin label and the `PlayerPrefs` "Coins" update are untouched apart from the lookup path, as is the `trais[PlayerPrefs.GetInt("UnlockedTr")]` indexing. No other file needs to change, since this class's public surface stays the same.

A test, probably a play-mode one, should check behaviour at the edges. After unlocking a coin button, the "Coins" pref should rise by the label's value and the button should be non-interactable. The trail child should become active with the expected sprite, and child 1's Animator should end up enabled.